The GUI code is hard to read because several names say nothing about what they are. The stored command-line arguments live in a field called arggs. The diagnostics tab has an INIT and a READ BACK button that are named button1 and button2. A handler for the PFD polarity combo box is misspelled. Other generated names, such as comboBox3 handlers and mislabelled GSMVCLLDO labels, are equally unclear. Everything should have a descriptive name, and the program should behave exactly as it does now.

Main stores args in a static field named arggs so that handlers outside Main can read them. The wiring code then hooks mainform.button1 to button_init_Click and mainform.button2 to button2_Click. The designer code shows that button1 is the diagnostics "INIT" button and button2 is "READ BACK". I am renaming these to command_line_args, button_diag_init and button_read_back, and the handler becomes button_read_back_Click. The PFD polarity hookup points at PFD_Polarit_SelectedValueChanged, which is a typo, so the name becomes PFD_Polarity_SelectedValueChanged. The diag INIT button still shares button_init_Click with the main init button. I keep that sharing on purpose, because this is a rename only and behaviour must not change.

This is purely a rename, so every declaration and reference has to move together or the build breaks. That covers the arggs field declaration and its readers, the button2_Click and PFD_Polarit method definitions, and the designer field declarations and Controls.Add calls. It also covers the designer-wired handlers such as comboBox3, comboBox11, comboBox13 and textBox10, and the label_GSMVCLLDO labels, whose text already reads VCO_LDO. The Name strings change as well, so any resource or lookup keyed by those names needs a look. The compiler catches most of this. A quick manual check should confirm that INIT and READ BACK still fire the same actions and that PFD polarity changes still reach the device.